The code that sets userConfig.MissionEnd from the mission-end date and time casts end_d to DateTime even though end_d already appears to be a DateTime. The double cast makes the line harder to read. I want it simplified with no change in the stored value, as part of a wider cleanup of redundant casts.

Two places set userConfig.MissionEnd: the change handler and the later apply path. Both guard on a selected MissionEndCalendar date and on end_d not being DateTime.MinValue. Both then compute seconds from Packet.start by wrapping end_d in a DateTime cast before calling Subtract. The comparison with DateTime.MinValue suggests end_d is a plain DateTime rather than a nullable, so the inner cast probably does nothing. I still need to confirm the declaration. If end_d were a DateTime?, the cast would be doing an unwrap and could not simply be dropped. The outer Int64 cast is not redundant, because it truncates TotalSeconds to whole seconds, so it stays.

Elsewhere the same cleanup drops casts like (double) on 0.001 literals and (UInt32) in string concatenation. I'll keep each edit a pure simplification. A test should set a known end date and time and check that MissionEnd equals the same whole-second offset as before, in both paths.